When upgrading from a backup, the selected standard VAT rate is turned into hard-coded numbers 0, 1 and 2. That meaning lives only in a comment. The index should be expressed through the project's named VAT index values so it stays consistent with the rest of the code.

Today the upgrade path sets standardMwstIndex to 0 by default. It then picks 0, 1 or 2 depending on which of rbSt0, rbSt1 or rbSt2 is checked, and passes the result to DbHelpers.UpgradeDBFromBackup with the three rates. The bare integers only work because someone knows that slot 0 is Steuersatz0 and so on. If the meaning of the indices ever changes, this code would silently pass the wrong slot. I'll use MwstIndices.Steuersatz0, Steuersatz1 and Steuersatz2 and cast them to int, because UpgradeDBFromBackup takes an int. That avoids changing its signature here.

The behaviour must stay identical, which assumes the enum's underlying values are 0, 1 and 2 in that order. I still need to check the MwstIndices definition to confirm. The default when no button is checked stays the first rate. A test should check that each radio selection still produces index 0, 1 or 2 respectively.